When opening the database fails, the error is silently discarded. The caller has no idea anything went wrong and may be left with a half-opened database. Failures should reach the caller, and a failed open should leave nothing behind so a later open can retry cleanly.

Right now, when `_db` is null and the path is non-empty, the code waits on `_semaphore`, creates the database from the raw path and synchronously lists feature classes into `_tableInfos`. A bare catch swallows everything. If `CreateDb` throws, the caller gets no signal. If the listing throws, `_db` stays assigned, so the `_db == null` guard blocks any later open, and we rely on `TableInfos` to retry the listing. That hides real problems, such as a bad path or an unreachable source, behind an apparently successful call.

I want the catch to reset `_db` to null and rethrow. The caller then sees the exception, and the once-per-instance guard lets the next open try again. I'm also passing the path as a `ConnectionFile(path, false)` to `CreateDb`. I still need to confirm what the `false` flag means. Callers of this open probably assumed it never throws, so they need a look. The updated comment replaces the old note about swallowing errors. A test should check three things: a bad path throws and leaves `_db` null, a listing failure also throws and leaves it null, and a second open with a good path succeeds.